When the print preview falls back to the PDF printer, the printed file does not land where a PDF export would put it. The preview's PDF output should use the same export directory and patient-based file name as the PDF export, so users find their files in one predictable place.

Right now the print preview constructor stores the report settings, template provider and display options, then adds the document and updates the content. It never tells PrintingService.PdfPrinter where to write. Whatever Filename the printer already holds is what gets used, and that has nothing to do with the export settings or the patient. I want the preview to set that file name itself, at construction, before the document is built. I'll read ExportSettings from SettingsManager and combine its ExportDirectory with ToFileName(FileExtensions.Pdf, patientViewModel). Reusing the export's own naming is better than building a separate name here, because the two then stay in step if the naming rules change.

The export directory may not exist yet, so the PDF printer's Print has to create the folder before it deletes and rewrites the file. A test should check that Filename equals the export path for a given patient, and that printing works into a directory that does not exist.